Two problems surface when the Excel export runs outside Polish settings or touches the insurance report kinds. Numbers with a decimal point are mis-parsed or stored as text on machines with a non-comma culture. The two ZakladUbezpieczen entries also carry the wrong report type. Both should be fixed and covered by tests.

The number writer turns a dot into a comma before calling decimal.TryParse with the current culture. That only works where the comma is the decimal separator. Under en-US, "1234.5" becomes "1234,5". There the comma probably reads as a group separator, so the value comes out wrong, or it falls back to being stored as a string. I'll swap the dot for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Forcing the invariant culture is the obvious alternative, but it would change how comma-formatted input parses under pl-PL. Keeping the current culture keeps that path as it is. In the writer test I'll switch to en-US, write "1234.5", restore pl-PL, and assert that the cell holds 1234.5m.

In JpkProp.Values, the entry for ZakladUbezpieczenWZlotych says its Type is WTysiacach. The WTysiacach entry says plain ZakladUbezpieczen. I'll correct both. I'll also extend the schema test so that every enum value's entry reports its own key as its Type, which guards against this copy-paste slip recurring.